The menu scene builder and the world map scene builder each build the controller's button tooltips ("Select" and "Back") and the UI event system with the pointer input, line for line. Keeping two copies in step is error-prone. Both scenes should get the same controller UI from one shared place, so a later fix lands in both.

Today MenuScene and WorldMapScene each create a "DaydreamUIController" object. It carries a DaydreamUIController with "Select" and "Back" tooltip labels and a MeshRenderer using fresh Standard-shader default and pause-menu materials, and beside it each builder creates an "EventSystem" object with EventSystem and TBUGUIInput. The two copies already differ in one way. WorldMapScene builds each label through its own Ui helper, which sets a 60 by 20 size. MenuScene uses its own Label overload. I want one helper on the shared Scenes class, next to the camera rig and MasterAudio builders, and both scene builders should call it. It cannot reuse either file's private Ui or Label helper, since those are local to their classes. So it gets a small private Tooltip helper that makes a RectTransform child, parents it with worldPositionStays false, and adds a Text with the given string.

One edge case: the world map's tooltips lose their explicit 60 by 20 size and fall back to whatever default the RectTransform gives. That probably doesn't matter for the scene files the builders mirror, but it needs a look. I also fully qualify EventSystem and Text so Scenes needs no extra usings. A test should build each scene and check that both contain the tooltip object with "Select" and "Back" texts, the renderer using the default material, and an EventSystem carrying TBUGUIInput.